The global_asax application class carries a static __initialized flag and a constructor that only sets that flag. It also has a CompilerGlobalScopeAttribute. None of these affect behaviour. They clutter the file and suggest initialization logic that does not exist. Clean the class up so its code only reflects what it actually does.

Right now the global_asax constructor, marked DebuggerNonUserCode, checks global_asax.__initialized and sets it to true if it is false. Nothing else in this file reads that flag, so the constructor probably has no observable effect. The class also carries CompilerGlobalScopeAttribute, which does nothing for the application code. I'll drop the flag, the constructor and the attribute. The implicit parameterless constructor that remains is enough for HttpApplication instantiation. Application_Start and the Profile property stay as they are. I'd rather delete this than wire the flag into real startup logic, because Application_Start already handles one-time setup.

I still need to search the project for any other reference to __initialized before removing it. This fits the wider tidy-up going on elsewhere, such as dropping redundant ToString calls. A smoke test should confirm the site still starts and Application_Start still loads ~/xml/config.xml.